The resolution OK handler in the splice control view models reaches the application's resources through `App.Current`. That probably does not resolve from this code, so the view models may not build. The Yes/No confirmation before sending a resolution must keep working exactly as it does now.

`Res_OK_Click` asks the user to confirm before anything is sent. It loads the message text "Lang_Splice_Resolution_Info" and the caption "Lang_Splice_Global_Information" with `TryFindResource` on `App.Current`, and it returns early unless the answer is `MessageBoxResult.Yes`. The problem is probably the `App` name itself. It is the application's own subclass, and it is likely not visible or not unambiguous from the `SpliceControlMgr.ViewModels` namespace, so the call fails to resolve.

I could add a reference or a using for the concrete `App` type. I would rather not tie view models to the application class. `Application.Current` is the framework's static property and should hand back the same running application instance, so resource lookup and the prompt should behave identically. Other places that use `App.Current` still need a look. A test should pin down that the question still appears with both localized strings, and that only Yes lets the handler continue.